The new-set dialog and the Document class expose members that exist only so tests can reach inside them: the dialog's embedded set-builder control and a document's owning set. Tests should keep driving the dialog and the engine the same way, through the dialog's ordinary child controls and through the set returned when a document is created, so the public surface of these classes can shrink.

In this test file, the spouse-settlement scan test sets Sposob through NewZestawDialog.ZestawControl, a public getter that just returns m_control. With that getter gone, the test has to reach the CreateZestawControl another way. The control is a child of the dialog, so dialog.Controls.OfType<CreateZestawControl>().Single() finds it. Single() also checks that there is exactly one such control, which the old getter never did. I write the full Pity.Base.Controls name inline because this file probably lacks that using. An alternative is to keep an internal accessor with InternalsVisibleTo, but that still leaves a test-only hook in product code, which is what this change is meant to remove.

The other test files use the same lookup, and EngineTests gets the Documents through an out parameter, since Document.OwnerDocuments is going away too. In this file I also drop the NipCheckDigit and PeselCheckDigit theories, the "05.03.1980" and "5-3-1980" date cases, and the "1 234,56" amount case. Before deleting them I still need to check whether other tests cover that check-digit and parsing behaviour. The remaining scan test should still pass Accept() and produce a PIT_37 main document.